The registration for the Elronex quick-deposit view model, keyed by its concrete class name, sits in the wrong lookup method. It should sit in the group where the Elronex registrations now belong. Asking by either the class or its interface must still resolve, with no duplicate entry.

Right now this lookup method has a branch keyed on the full name of ElronexQuickDepositViewModel. It returns a ContainerControlledLifetime registration with Owned.Yes, exposed as both the class and IElronexQuickDepositViewModel. The Elronex registrations are being regrouped across the partitioned lookup methods, and this branch belongs in the other method, just before its EmptyArray fallback. So I take it out here and recreate it there unchanged. The comment stays too, because it explains that the key and the exposed-types array must change together.

I am moving the branch rather than deleting it. If I only dropped it, a request by the concrete name would fall through to EmptyArray in every method. This method's own fallback stays as it is. The interface-keyed branch is handled separately and lists the types as well, so I still need to check that its lifetime and exposed types agree with the concrete-name entry. A test should check two things: resolving by the class name and by the interface name each yields exactly one registration exposing both types, and this method now returns EmptyArray for that name.